Tween calls throughout the games pass bare integers (1, 3, 4) to select which property to animate, such as position, scale or rotation. Nobody can tell from the call site what is being animated, and a wrong number silently animates the wrong property. The calls should name the property they animate, so the code reads correctly and mistakes are easy to spot.

In the gift-opening timeline, `Tween.to(gift_open, ...)` is called with 1 for moving the gift to the screen centre, 3 for scaling it to (1, 1), and 4 for the yoyo rotation between 15 and -15. Those numbers only make sense if you already know the accessor's type codes. The same pattern appears in the coin animations, button pulses, help hands, ball movement and level tweens across the other games. I'll switch every call to the named accessor constants: `TweenTexture2D.POSITION` for 1 and `TweenTexture2D.SCALE` for 3. For the rotation I'll use `SpriteAccessor.ROTATION`, which probably equals 4 and is presumably what `gift_open`'s accessor checks. I still need to confirm that value.

Nothing about the behaviour should change. Each constant has to hold exactly the integer it replaces, and I should check those definitions before sweeping. In files that qualify the type, such as Move_the_box and Flow, I'll write `TweenAccesors.TweenTexture2D.POSITION`. I should also look at callers of `UpdateTween(..., int _accessor, ...)` for raw numbers. The best check is to confirm the animations look the same, plus an assertion that the constants equal 1, 3 and 4.